The panel tests drive the splitters and the help panel by calling handlers and panel methods directly. They never go through the mouse, so a splitter or the help button that is blocked, missed by raycasts or wired wrongly would still pass. The edge splitters are also meant to stop a side panel 50 from the screen's edge, and no test checks that. I want these tests to act as a user would: hover and drag with the mouse, and click the help button. I also want them to show that the side panels cannot be dragged past that limit.

The test class has a private static Drag helper. It builds a PointerEventData at the component's centre and executes beginDrag, drag and endDrag straight on that component's GameObject. SplittersResizeThePanels uses it for the left edge, the right edge and the right panel's MiddleDrag. It checks the cursor texture by sending pointerEnter by hand. The help test opens the teaching panel by calling help.ShowPanel() directly. None of this goes through the EventSystem's raycasting. The tests prove that the handlers compute the right sizes, but not that a real mouse reaches them.

UiHost already has Centre, and the test project probably also has a real-input Drag and MoveTo on UiHost. Those need a look to confirm they move the simulated mouse and let the EventSystem route the events. I will use them everywhere and delete the local helper, not extend it. A hand-made event cannot tell me whether the edge handle sits under another graphic or has raycastTarget turned off. For the cursor check I move the pointer over the edge's centre and assert that Cursor.currentTexture becomes leftEdge.textureCurose. That way the enter event comes from hovering and is not injected. For help, I click the HelpNode under RightPanel/QuickOperator through the existing Click helper. The following assertions on teach.totalTimeText and vPlayer then describe what a user gets from the button, not from the method.

The existing size expectations stay as they are. After dragging the left edge by 100, the left panel's sizeDelta.x is the old width plus 100, and bottom.offsetMin.x is that plus 6 minus 1. After dragging the right edge by -100, the right panel is 420 wide and bottom.offsetMax.x is -(420 + 6 - 1). The middle splitter still grows the list by 50 and lowers the property panel's top by 50. I hoist left, leftEdge and rightEdge into locals because each is used several times.

The new part is the limit at the screen's edge. The comment will say that the edges stop the panels 50 from the screen's edge. I drag the left edge outward by twice the distance from its current centre to a point 60 from the screen's edge. The right edge gets the mirrored distance, measured from Screen.width. The constants 1 and 12 probably account for the handle's offset from the panel's border and need checking against the layout. Twice the distance means the drag passes through roughly 60 and then overshoots well beyond it. A handler that only clamps at the end, or not at all, would leave the panel far smaller or negative.

An exact equality would tie the test to the handle's geometry and to half-pixel rounding. So I assert that each panel's sizeDelta.x falls in a range from 50 to 70. That still fails if the clamp is missing, and it fails if the clamp is far too generous. I run the left and right edges separately because each side clamps against a different reference, zero on one side and Screen.width on the other.

The test should therefore pin down four things. Hovering an edge shows its splitter cursor. Real drags of each edge resize the panel and the bottom bar by the dragged amount. An overshooting drag leaves each side panel between 50 and 70 wide. The middle splitter moves the list/property border. The help test should show that clicking the button opens the teaching panel with its video loaded and not playing.